In battle, switching to info mode and touching a party member's button should open that member's detail panel. The panel should show the same face, HP bar and HP/SP figures as the button. At present the detail panel does not get these values: in the test scene the battle button prefab's parts lack the names and nesting that the detail view (AS_DetailCharInfo) looks for. The goal is for info mode to show a member's HP (for example 800/800) and SP (0/3) correctly.

The BattleButton/BattleBasicButton prefab is registered with just the AS_BattleButtonClass component. Its fields charFace, hpBarColor, hpBarColorBarrier, textHP and textSP hold objects, but those objects do not carry the names or parent the game expects. The existing quest test reads the button's HP as "CharButton_0/textHP", a lowercase name directly under the button. AS_DetailCharInfo probably looks the parts up by path on the button: CharFace, and GameObject/HP color, GameObject/HP color barrier, GameObject/TextHP, GameObject/TextSP. So in info mode it finds nothing to copy.

I can't change the game's lookup, so I'll fix the prefab in the scene setup. Right after registering it, I load it through Resources.Load, rename the five parts, and reparent the bar, barrier and two texts under the button's "GameObject" child. This assumes that child exists in the prefab, which I should confirm. Because the prefab itself is edited, every instance the battle creates inherits the layout.

The quest test's expected path then becomes "CharButton_0/GameObject/TextHP". A new battle test taps InfoModeButton, touches AS_BattleButtonClass#2, and checks that the detail panel's HPZone/TextHP reads 800/800 and SPZone/TextSP reads 0/3. That proves the values are copied from the button, and that no exceptions are thrown.